Distributing a stack across several destinations can pull in items that were never meant to move. Once a small stack runs out, the following item, even a blacklisted one, is handed to the remaining destinations. Also, the usage message names the toggle command wrongly.

In distribute, each approved stack is split into a rounded-up shareCount, and the loop over dest calls source.TransferItemTo(destination, i, …, shareCount) once for every destination. The transfer always names slot i. When the stack is used up before the last destination, as when 4 Iron is shared out 2 at a time across three containers, slot i now holds the next stack. The remaining destinations then take from that item, even a blacklisted one like Stone. I'll count down amount, probably the same stack size the share is computed from, by shareCount after each destination, and skip the transfer once it is no longer above zero. Re-reading the slot's item before each transfer would also work, but counting down is simpler and stays within the loop.

A final share larger than what is left should just move the remainder, which is why Ice 10 should end up as 4, 4, 2. The empty-argument help text also says toggle when the command is toggleFilter, so I'll correct it. Tests should check that a blacklisted neighbour stays in place, that the splits are exact, and that the help text is correct.